The GaugeCertify record's integrity rules use the names IntegrityRule.Delete and IntegrityRule.SetNull. Across the data classes the same rule kinds go by many names (Cascade, CascadeDelete, SetNull, NullifyForeignKeyOnDelete and others). The GaugeCertify rules should use the shared names, so every class states each rule kind the same way and the rules are easier to read and check.

Two rules are registered in AddClassReferentialIntegrityRules. GaugeCertifyDetail rows keyed by GaugeCertifyID use IntegrityRule.Delete, and the comment says they are deleted together with the record. LinkedFiles rows keyed by KeyName with TableType=3 use SetNull combined with Delete. The other data classes are being moved to the DRT_ names (DRT_DELETEREF, DRT_NULLIFYREF, DRT_REQUIRED), so this class should use them too. I map Delete to DRT_DELETEREF, which fits the "deleted together" comment, and SetNull to DRT_NULLIFYREF.

I keep the LinkedFiles rule as both flags OR'd together, so the pair of behaviours it has today stays in place. Other classes drop some extra flags when they convert; I do not copy that here. A test should check two things: deleting a GaugeCertify removes its detail rows, and its TableType=3 linked files are still handled as before. I still need to check that the old enum names have no other callers before they go.